The wizard tests leave a changed message mode behind in Config.ini after the connect step, which can affect later tests and runs. The test host also crashes now and then in native code (SIGSEGV). Both wizard steps should leave settings as they found them and run reliably.

In the connect step's finally block, I set Document.EnvironmentSet.MessageMode back to the saved mode before cancelling the wizard. That only restores the value in memory. The connect itself has already written the message mode to Config.ini, so the file keeps the test's value. My fix is to restore the mode after the cancel dialog, so nothing that runs during the cancel sits between my restore and the end of the test. Then I call SaveConfig so the file matches again. The ConnectTests class gets the same kind of cleanup in its Dispose.

The crash is harder to pin down. My best guess is that the dialogs each step opens are finalized at some random later moment while something is drawing. The Dialogs helper could be changed to dispose every form it creates, but that touches every caller. Forcing GC.Collect and GC.WaitForPendingFinalizers at the end of both steps' finally blocks runs those finalizers now, at a quiet point. It is blunt but contained. To check it, I should run the steps many times in a row and confirm the host survives and Config.ini keeps its original message mode.